The popup box has two problems. Once a call with empty tips text hides the label, later calls that do pass text never make it visible again. The fallback tween, created when none is assigned, is not a working component. Both should just work across repeated ShowBox calls.

Right now, Awake creates the fallback tween with new DOTweenAnimation(). That is a MonoBehaviour built without a GameObject, so Unity does not treat it as a real component and it probably will not animate properly. Attaching it with gameObject.AddComponent is the proper way to get a usable instance. I keep the null check so an assigned tween is still used.

The tips handling sets tipsLabel.text when text is given, and the else branch presumably deactivates the label. Nothing re-activates it, so once a call passes empty text the label stays hidden for good. The fix is to activate tipsLabel's GameObject in the text branch. Both places that set tips need this, the one with the sortingOrder 10000 setup and the later one, and I'll update the stale comment to match. A test should call the box with empty tips and then with text, and check the label is active and shows the text. It should also check that Awake with no assigned tween leaves a DOTweenAnimation component on the GameObject.